The lobby scene builder has a one-off helper for creating textured widgets, and the lamp under the prelight node is its only user. It passes no material and a zero offset. I want the helper gone and the lamp built inline, with the same scene result.

`Picture` creates a child through `Add`, attaches a `UITexture` and assigns the optional material. The lamp under `prelight` is its only caller, and it passes offset 0,0 and no material. So the helper has one caller and adds nothing that caller needs. I'll delete `Picture` and build the lamp inline by attaching a `UITexture` to `Add("lamp", prelight)`.

This assumes two things I still need to check. First, that `Add` lets me omit the coordinates and then defaults them to zero. Second, that leaving `material` unassigned on a fresh `UITexture` behaves the same as assigning null. That means checking the material setter for side effects, such as marking the widget changed. If either differs, I'll pass explicit zeros or keep the assignment. A scene-construction test should check that `lamp` is a child of `prelight`, sits at local origin, has a `UITexture`, and has no material. `LightsPath`, which still gets `prelight` as its `prelight` reference, should be unaffected.